The stage tutorial still routes its prompts through a separate tutorial manager and a shared UI namespace that the project no longer relies on. Tutorial prompts should report their step start and end straight back to the tutorial level itself, and finishing the tutorial should record the stage tutorial as complete with the player's data before leaving the game. Otherwise the tutorial cannot advance or be marked done.

Right now LevelManager_Tutorial passes TutorialManager.Root as the listener for every TutorialUI.Show call: the delayed prompts in WaitRoutine and WaitRoutineDelay, and the one-time HP warning (prompt 17, guarded by isHPwarning_). On SUCCESS_2 it calls TutorialManager.instance.PlayTutorial with TUTORIAL_EXIT.NONE before ExitGame. TutorialUI sends OnStepStart and OnStepEnd to its listener with SendMessage and DontRequireReceiver. So if the listener is some other root object, the level manager never hears them, and nothing reports the error. This class is the one that drives the steps, so the listener should be its own gameObject. That also lets the UICommon using go. StageResultRewardMain makes the same choice for the NEXT page (22), which leads to SUCCESS_2, by passing LevelManager.instance.gameObject. Both paths then end up in this manager.

For completion, I record TUTORIAL_STEP.STAGE through UserManager.instance.SetTutorial, passing null and string.Empty. Those probably mean no listener and no callback method, so ExitGame runs right away and does not wait for a reply. I should check that this is acceptable. WaitRoutineDelay still reads tutorialStep_ after the delay, so that stays as it is. A test should check three things: the level manager gets OnStepStart and OnStepEnd for the delayed prompts; prompt 17 shows only once while HP stays low; and SUCCESS_2 sets the STAGE flag and then exits.